Torque formatting uses the wrong unit for each system: metric gets pound-force feet and US gets newton meters. The percent-style formatter also permanently blanks the percent sign on the caller's culture, which changes later percent formatting elsewhere. Both should behave correctly without side effects.

The method in FormatConfigTorque that maps a UnitSystemType to a TorqueUnit has its two arms swapped. Metric returns PoundForceFoot and Us returns NewtonMeter, so every torque value shows in the other system's unit. The fix is to swap the two arms back. The default case still throws ArgumentOutOfRangeException, which is right. A test should check that Metric gives NewtonMeter and Us gives PoundForceFoot.

The "FF" formatter callback writes PercentSymbol = "" straight onto c.NumberFormat. That changes the caller's culture object, or fails if the culture is read-only, such as InvariantCulture. Every later "P" format on that culture then loses its percent sign. I'll clone the NumberFormatInfo, clear PercentSymbol on the clone, and pass the clone to ToString("P0", nf). A test should format a value and then confirm the passed culture's PercentSymbol is unchanged. It should also pass a read-only culture and check that no exception is thrown.